In the drift mode's time-over screen, the "再行驶 N 米可获得" hint computes the remaining meters from the player's total move distance. The rest of the drift screen uses drift distance, so the hint shows a misleading number. It should count from drift distance.

In the drift time-over class, the method that builds the next-reward hint calls GetNextLevelReward and stores Function_Value[0] as mTargetScore. It then subtracts (int)m_Player.mCurrentMoveDistance from that target. The comment above it even says this hint uses move distance, unlike GetCurrentScoreMessage, which shows drift distance. In drift mode the reward thresholds are presumably drift-based. Move distance is usually larger, so the hint understates how far the player still has to drift, or can even go negative. The cause is simply the wrong player field.

The fix is to subtract mCurrentDriftDistance instead and update the comment to say the hint now matches GetCurrentScoreMessage. I keep the int cast and leave the colour formatting and text untouched. GetRewardList and the reward-selection logic probably also need a look, to confirm they compare against drift distance too. A test should set different move and drift distances and check that the hint shows the target minus drift distance.